Domino table state goes wrong in a few places. A non-double opening tile is still recorded as the cross. Table ends do not remember whether their last tile was a double. The check for whether a player has any playable move sometimes reports none when a move exists. Scoring and move detection should be correct.

When the first tile goes down, mIsRealCross takes isDouble, but mRealCrossId is always overwritten with that tile's mIdInArray. So a plain opener leaves a cross id that later logic may trust. I will only assign the id for a double. mEndIsCleft, which says whether an end is capped by a double, is never updated as tiles are played. I will set it to isDouble for the end just extended. In the branch where a double opens all four ends, every entry becomes true. Updating per placement, not recomputing from the tile list, follows how mTableEnds and mEndScores are already kept. I still need to check where mEndIsCleft is reset between rounds.

In the move scan, hasStep = true sits inside the inner block that runs the infoStepUsed.mPairs skip. When that block is bypassed, a valid move is never counted. I will set it after the block, so only the explicit continue filters a move out. Tests should cover a non-double opener leaving mRealCrossId unchanged, a double opener marking all four ends cleft, the flag following the latest tile on one end, and hasStep being true for a legal move outside that inner condition.